When a cloud data sync task fails or is cancelled, the game still shows the "SuccessSyncData" toast and reports the backup as successful. A cancelled leaderboard load is also not handled as a failure. Players should only see success when the operation actually succeeded.

In the sync continuation, the success branch checks only `task.IsCompleted`. In .NET, `IsCompleted` is true for any finished task, including faulted and cancelled ones. So a failed or cancelled sync still dispatches the success toast and `CloudDataBackupEvent(true)`. The fix is to require that the task is not faulted and not cancelled before taking that branch. I could switch to `IsCompletedSuccessfully`, but that property may not exist on the runtime this project targets, so spelling out the three checks is the safer option. What happens after this branch for failed tasks still needs a look, to confirm a failure path exists there.

The WorldRank load check already catches faults, a non-null exception and incomplete tasks. A cancelled task, though, has no exception and counts as completed, so it slips past every one of those checks and goes down the normal path. Adding `IsCanceled` sends it to the toast-and-false-callback branch. Tests should pin down that a faulted or cancelled sync never raises the success events, and that a cancelled score load produces the failure callback with a null list.